The measurement-type and unit enums shared by the MPP test files have moved to one consistent naming scheme. Call sites that still use the old spellings no longer line up with it. In the power delivery test, the three final Vrect readings are still recorded under the old indexed names for slots 0, 1 and 2. These references should use the current names so the file builds against the shared enums. Each reading should still be filed under the correct per-slot measurement type, and the test logic and limits should not change.

This power delivery test takes three final Vrect readings, one for each xid2_ch1 packet. For each slot it checks the reading against targetVoltages for that index, plus or minus 0.25 V. It sets the QITest result, writes the mapped description, and adds a measurement record through MPP_Helper.UpdateMeasurementObj_MPP. These records use MeasurmentType.Vrectfinal_0, Vrectfinal_1 and Vrectfinal_2, with Measurement_Unit.Volt and Measurement_Unit_Prefix.n. After the third slot, an order check runs only when all three readings are above 0.

The need comes from a project-wide cleanup of the enum names. The companion files show the direction. Measurement_Unit.VOLT and Volts become Volt, and MeasurmentType.VRECT and PRECT become Vrect and Prect. MsgType.XCE becomes Extended_Control_Error and CFG becomes Configuration, and MeasurmentType.fop becomes f_op. In MeasurmentType, the indexed final-Vrect members now have no underscore before the digit. The old members are probably gone, so this file would stop compiling until its three references use the new spellings. The unit is already Volt here, so it needs no change in this file. I'm keeping the prefix n exactly as it is; whether nano is the right prefix for a volt reading is a separate question.

One alternative would be to keep the old members as aliases in the enum, so that untouched call sites still compile. I'd rather not. Aliases would leave two spellings for the same slot. Enum values with the same number also make ToString unpredictable, and anything that reports or serializes the measurement type by name could then show the wrong label. Updating the call sites directly keeps one name for each measurement. The edit is mechanical: slot 0 maps to the new slot-0 member, and the same for 1 and 2. The one real risk is crossing slot indices while renaming, so I'll match each reference to its voltsatervin_neg_N_ch1 value and its targetVoltages index.

Nothing else in the file changes. The pass/fail bounds stay the same, and so do the description strings ("Vrectfinal 0= …" and so on) and the start-time-as-string timestamp. The skipped-slot behaviour also stays: a missing slot leaves its reading at 0 and blocks the order check. Other MPP test files that used the old indexed names, or other renamed members, need the same treatment. I also want to check any mapping tables or report templates that look up measurement types by name, because a stored string spelled the old way would quietly stop matching.

For verification, the first check is simply that the solution builds with no references left to the removed spellings. A focused test should run this test case with three valid readings. It should confirm that m_MeasurementObj gets three entries, with the measurement types for slots 0, 1 and 2 in that order and the unit and prefix unchanged. A second case should make one slot fail its limit and confirm that a measurement is still recorded for that slot.